The company info popup no longer compiles against the reworked API layer. The airline info request event now hands listeners an already-parsed airline object instead of a raw JSON string. Bare type names such as Profile have also become ambiguous or are no longer in scope. The popup needs to build and behave as before, showing pills, planes and line trajectories from the airline data.

Right now OnRequestFinished takes a string. It logs it, then deserializes it with JsonUtility into APIJSON.AIRLINE.Airline before unpopulating pills and planes and rebuilding the view. The airline event's delegate now passes APIJSON.AIRLINE.Airline directly, as ResumeCompagnie's handler shows. So the subscription here won't match unless the handler signature changes too. I'll take the parsed object as the parameter and drop both the local deserialization and the Debug.Log of the raw JSON. There is no string left to log, and re-serializing just to print it is pointless. Where this handler is subscribed probably needs no edit beyond the signature matching, but I'll check that it is hooked to the airline event.

In the coroutine that draws lines, the bare Profile type no longer resolves cleanly, probably because another namespace now exposes a Profile too. I'll fully qualify it as APIJSON.AIRLINE.Profile, the same way other popups are doing. CalculateTrajectory expects an int for precision, and precision and bigPrecision don't convert implicitly, so I'll cast them explicitly with (int). That truncates any fractional part, which is worth keeping in mind if those fields ever hold non-integers. A check should confirm the popup opens, populates planes and pills, and draws both line sets from the typed airline data.